The hoist statistics tool misreads device replies. Its acknowledgement check treats a combined ACK/NAK reply type as success, so a NAK can count as a success. Event-log records are matched against a generic log type. Acknowledgements should succeed only on a real ACK, and event-log frames should be recognised by their own type.

Right now GetAck returns 1 when the first byte of the received frame equals MessageType.TYPE_ACK_NAK, and callers treat 1 as success. A single code for both outcomes means a refusal from the device probably counts as a success too. The event-log reader has a similar problem. It accepts a 10-byte frame whose first byte is MessageType.TYPE_LOG, which is too generic to pick out event-log records. I'm splitting the message-type values in the enum so ACK and NAK are distinct, with a separate event-log type. GetAck then compares against TYPE_ACK, and the reader compares against TYPE_EVENTLOG. I'll also correct the doc comment so it says only an ACK returns 1. The other return codes keep their meaning: 0 for any other valid reply (a NAK now lands here), 2 for a bad frame, 0xFF for a timeout.

The byte values for the new enum members have to match what the device actually sends. I'll check the protocol definition and every other use of TYPE_ACK_NAK and TYPE_LOG before renaming them. Tests should show that an ACK byte yields 1 and a NAK byte yields 0. They should also show that the event-log reader accepts a 10-byte frame that starts with the event-log type and rejects one that starts with any other type.